When the last page of a swipe list has fewer data entries than the page has item views, the leftover item views are still shown. They are only cleared, so they appear as empty slots. Item views with no entry should be hidden, and views that do have an entry should be visible again when paging or when the data changes.

Refresh starts index at _currentPage * PageSize and walks the components from GetComponentsForCurrentPage. For each one it calls UpdateDelegate when index < _data.Count, and otherwise probably ResetDelegate. Nothing touches visibility, so a partly filled last page shows reset but visible views. The fix is to set each component's gameObject active using the same test, index < _data.Count. I put it inside Refresh rather than relying on ResetDelegate because the delegate is supplied by callers and might not hide anything. Because the same test both deactivates and reactivates, a view hidden on a short page comes back on a full page or after data grows. The class summary should also say that views without an entry are not shown.

One thing needs a look: if a delegate or GetComponentsForCurrentPage depends on the object being active, running SetActive first changes the order. A test should page to a short last page and check that the surplus views are inactive. It should then go back to a full page and check that all views are active again. It should also check that empty data hides every view.